The test helper that clicks a node in the main window's report tree acts on the tree directly, without going through the "Reports" pane of the explorer bar the way a user would. Report tests should reach report nodes by the same path a user takes. That keeps their behaviour faithful to real use.

Right now `ClickNode` takes the private `ultraTreeRep` field from `frmMaster` by reflection. It looks up the `UltraTreeNode` by key and then acts on its underlying `TreeNode`. It never touches the explorer bar, so the report tree is driven while its group may not be the selected one. A user always opens the "Reports" pane first. Any logic tied to selecting that group, such as loading or setting up the tree, probably never runs in tests.

My plan is to read the private `ultraEB` `UltraExplorerBar` field in the same reflective way as the tree, set `SelectedGroup` to the group keyed "REP", and pump messages with `Application.DoEvents` before finding the node. That reuses the helper's existing pattern rather than calling any group-change handler directly. The tests that call it should then open reports the way a user would. A missing "REP" key would fail early, which is acceptable.